The common master entry screen cannot build: it names entity types such as Company, Business, Vertical, Division, SubLocation, DepartmentMaster, Grade, AgeGroup, SubDepartment, JobPosition and Designation, but EntityType only has Safety and tCanteenInspectionDetail. Those members are needed with the ids the screen's lists use.

Today EntityType in LordeFen.Core.Framework.BaseFrameworkBE holds only two placeholder values, Safety = -1 and tCanteenInspectionDetail = -2. The entry screen refers to many more entity types, so those references do not compile. Most of them have known ids from the lists the screen works with, EntryColorCommon and EntryScreenCommon. That gives Company 2010, Business 2012, Vertical 2013, Division 2014, SubLocation 1014, DepartmentMaster 2004, Grade 2018 and AgeGroup 2019. I use those real values rather than arbitrary ones, so casts to int line up with the lists.

SubDepartment, JobPosition and Designation have no id I can find in the repository. I give them -3, -4 and -5, following the negative placeholders already in the enum, so they match no real entity and stay distinct from each other. A comment records this.

The other pieces for the screen change alongside: the permission and screen ids, the module values, and the small support types. A test should pin each member's numeric value to the list ids, and check that the three placeholders stay negative and unique.